Passing base64 text that is not gzip-compressed to StringDecompression currently throws instead of returning null the way ByteDecompression does. Separately, the file compression and decompression helpers report a length that starts at -1, which looks off. Both string and file helpers should behave consistently and predictably.

StringDecompression decodes the base64 input, hands the bytes to ByteDecompression, and passes the result straight to Encoding.UTF8.GetString. ByteDecompression gives null when the input is not gzip, so GetString gets a null and throws. I'd rather match the byte-level contract and return null in that case. Catching the exception inside StringDecompression would also work, but it would hide other failures, so a plain null check is the narrower fix. Invalid base64 still throws from Convert.FromBase64String, and that is fine.

FileCompression and FileDecompression start iFilelength at -1. The running count probably adds onto that starting value, which would make the reported length one short. Starting at 0 fixes that. Tests should cover three things: a non-gzip base64 string gives null, a round trip still returns the original text, and the file helpers return the exact byte count, including 0 for an empty file.